The list of associated filings is meant to offer the other filings for the current company and tariff, so the user can link the filing they are editing to earlier ones. Today it shows only the current filing, which makes the list useless for choosing an association.

The query joins norderio_filing_datas to norderio_record_datas on filing_id. It keeps records whose company_id and tariff_id match Program.CurrentCompanyId and Program.CurrentTariffId, orders them by filing_title, and projects a display string of type, title, id and docket, plus the filing_id as the value. Its filter also requires r.filing_id == Program.CurrentFilingId, so every row it returns belongs to the filing being edited. A filing cannot meaningfully be associated with itself, so the list should hold the other filings. Flipping that one comparison to != keeps the company and tariff scoping and excludes only the current filing.

One record per filing is unlikely, so one filing probably matches several records. The existing .Distinct() on the anonymous projection still collapses those into one entry per filing. If the current filing id is unset or holds a default value, the != filter would let every filing for the company and tariff through. That is probably acceptable, but how a new, unsaved filing populates this list still needs a look. Distinct after orderby may not keep the title order under LINQ to SQL, and that is worth checking separately. A test should seed two filings for one company and tariff, plus one for another tariff. With one filing set as current, the list should contain only the other filing of the same tariff, listed once.